Von Wanst's death on the balcony needs test coverage. His death turns off his body's outline for the death animation, and it should play through without exceptions. That check wants the same death-potion steps the final-tower funeral test writes out inline, so both tests should share them.

The funeral test for the final Evelius scene currently spells out the whole death: it instantiates the library's DeathPotion at the player's feet under the current room, types PickUp, waits until the player's CurrentWeapon is the potion's ItemWeapon, then types Use and waits until Stats.Dead. I want a second test for Von Wanst dying on the balcony. Copying those lines a second time would leave two copies to keep in sync, so I'm moving them into a protected helper on the shared test base, and the funeral test will call it. Nothing else in the funeral test changes.

The new balcony test enters the room behind the BalconyEntrance door and drinks the potion. It runs the death animation and asserts there are no exceptions. Die turns off his body's outline, so the test-built VonWanst body probably needs a PolygonCollider2D on it. That collider is disabled from the start, because his box collider is the one that collides.